The client's move-player operation no longer builds against the shared game definitions. The operation IDs, pass-event types and block types it switches on do not match the names the common definitions now use, and the admission-price calls on the money calculator pass their outputs in a way that no longer fits the calculator's signatures. As a result, the movement animations, pass effects, landing and angry animations, and the start-position voice cannot run. The client needs to compile again, with movement presentation driven by the same definitions the server and other client code use.

The movement operation parses its parameters by operation ID. Forward and backward moves collect pass events and record the destination as the final block. A direct move marks the final block invalid. While the player walks, each pass event is switched on by type. That switch drives the world-tour effect and voice, star-card and item skill effects, the enemy-block effect and the stop-mark effect, and a matching switch later hides the bubble message. Separately, before each step the code checks the next block's type. For a nation or vacation-spot block owned by someone else, it asks the money calculator for the admission price and switches the landing animation when the player cannot pay. Arrival on the start position plays a system voice.

All of this refers to enum members that do not line up with the shared definitions. The surrounding code still uses the stale names too: GameUI switches on GameOperationID.GET_STARCARD, SHOW_DICE_NUMBER and MOVE_MONEY, and GameMapManager and BlockNation use GDE_BlockType.StartPos and NATION. This file still uses names like MovePlayerForward, CH, VC and START, plus pass-event names such as EXPERIENCE_FARM and CAMP_ARRIVED whose relation to the real events is unclear. BlockNation also calls CalMoney_CH_AdmissionPrice with out arguments, so those calls need the same change as the ones here.

The fix is to map each case onto its shared counterpart by meaning, not by position:
- Operation IDs become MOVEPLAYER, MOVEPLAYER_BACK and MOVEPLAYER_DIRECT.
- The world-tour case becomes PASS_STARTPOS and PASS_ANOTHER_STARTPOS.
- The 20005 star-card check goes under PASS_STARCARD_SKILL_PASS_ENEMY.
- The empty self case becomes PASS_STARCARD_SKILL_PASS_SELF.
- The item check on ExtraParams[0] == 9 becomes PASS_ITEM_SKILL_PASS_ENEMY.
- The enemy-block effect becomes PASS_ENEMY_BLOCK.
- The stop-mark effect becomes MOVE_STOP.

The bodies tell me which event each case is really about, so I match on the effect each one plays. Adding aliases in the enum would keep the stale names alive and hide the mismatch, so I rename at the call sites instead.

Block types map to GDE_BT_Nation, GDE_BT_VacationSpot and GDE_BT_StartPos. The angry-animation check also has a LAND_MARK branch. There is probably no landmark type in the shared block enum, so that branch goes away. The angry animation then comes only from the owned nation and vacation-spot path. I should confirm that no other block type needs it.

Switching the admission calls from out to ref requires both locals to be definitely assigned before the call. In the vacation-spot path, zero_reason starts as AdmissionZeroReason.None and zero_extra_info as null. In the nation path, zero_extra_info is null, and I need to check that zero_reason is initialized the same way a few lines up. The results are still ignored; only the price is compared against Who.Money.

Other callers of these enums and calculator methods elsewhere in the client need the same renames. That is why BlockNation and the UI switch over as well, and the remaining files still need a look.

Tests should pin down the behaviour per event and per block type:
- A forward or backward move sets FinalDestBlockID to the destination, and a direct move sets it to Protocol.InvalidObjectID.
- Passing the start position, directly or via the other start, plays the world-tour effect and voice.
- PASS_ENEMY_BLOCK and MOVE_STOP create their effects on the right block.
- Stepping onto an owned nation or vacation spot the player cannot afford switches the landing animation.
- Arriving on the start-position block plays the arrival voice.